In CreateConfigGroups, the WendyDavConfigGroup for the OPC UA service settings is built by passing `this` through an explicit cast to object. The cast is noise: it suggests a conversion or overload choice that isn't needed and makes the line harder to read. The current instance should be passed plainly, with the group set up exactly as before.

CreateConfigGroups returns a list holding one WendyDavConfigGroup. It is built from the owning instance plus the patterns "^ServiceSettings$" and "^ServiceSettings_O$", the "SeldaRen" and "lblOpcUaSetting" strings, OverviewColumn.Output, ChannelEnum.NoChannel, GroupType.Undefined and an empty ICommand array. The owner goes in as `((object)this)`. That upcast does nothing at runtime, and the code reads oddly because of it.

I will pass `this` directly and keep every other argument as it is. The one thing to check is whether WendyDavConfigGroup has several constructors, where removing the cast could make the compiler pick a more specific overload whose first parameter matches this class. That needs a look at its constructors before I commit. If there is only an object-typed parameter there, behavior cannot change. A test only needs to confirm that ConfigGroups still yields that single group with the same owner and settings.